Interstitial fallback in the ads manager breaks in two ways. When a placement lists a network the manager doesn't have, nothing is shown and the manager stays stuck "showing an ad," so later requests are ignored. And when a second placement is requested while one is still being shown, or when that other placement reports an error, the first placement's fallback state gets disturbed. A missing network should count as a failure so the next network in the list is tried. Requests and errors for other placements should leave an in-progress placement's fallback alone.

Right now `ShowAd` assigns `currentSocket = placement.GetSocket()` before it checks `isShowingAd`. So a request for a second placement while the first is on screen overwrites the socket that `AdError` later uses to walk the first placement's network list, even though `currentPlacement` and `currentAd` stay the same. The first step is to keep the socket in a local variable and only commit it to `currentSocket` inside the `!isShowingAd` branch, next to `currentAd` and `currentPlacement`.

The stuck flag comes from the null-network case. `isShowingAd` is set to true after the network is looked up, even when it came back null, and only `AdError`, `AdDisplayed` or `AdClosed` clear it. When `network` is null, none of them runs. The same gap exists in `AdError`: `currentAd` moves forward, but if the next network is null nothing is asked, and the chain stops. I want a missing network to behave exactly like that network failing. The cleanest way is to call `AdError(placement.name, null)` in `ShowAd`, and `AdError(location, null)` in both branches of `AdError`. That reuses the existing advance-and-try logic, and once the list runs out it reaches the final branch, which presumably ends the request. I prefer this to skipping nulls with a separate loop. The recursion depth is limited by the length of the network list, because every call either moves `currentAd` forward or falls into the exhausted branch.

`AdError` also needs to ignore errors it doesn't own. A non-null `location` that differs from `currentPlacement.name` should return right away, before `currentAd` changes or the exhausted branch runs. I also check `currentPlacement != null` along with `currentSocket`, because the method dereferences `currentPlacement.name`. A null `location` still means "the current request," which keeps the recursive calls and the existing callers working. The Jalnovio network also needs a look: when no interstitial matches the app id it should report an error, or the fallback never continues past it.

Tests should pin down two things. A placement listing an unregistered network first and then a real one should show the real one and end with `isShowingAd` false. A second placement requested while the first is still falling back should not stop the first placement's later network from appearing.